Two tests in the model-loading test class each write a temporary CSV into the Models folder next to the test assembly, open a main window, run their checks, and delete the file in a finally block. The same setup and cleanup is copied into both tests, so any new test that needs a throwaway model file has to copy it again and may get the cleanup wrong. I want that setup shared, so each test only states the file's name, its contents and its checks. The file must still be deleted even when a check fails. Nothing the tests check should change.

Right now ValuesInTheBillionsLoadIntoTheBoxes and BadModelFileIsReportedAndLeavesTheConsoleEmpty follow the same pattern. Each builds a path from the directory of the FormLoadModel assembly plus "Models" and a fixed file name ("Large.csv" and "Broken.csv"). Each writes CSV text with File.WriteAllText, then, inside try, opens a MainForm through Ui.ShowMain in a using block and runs its assertions. A finally block calls File.Delete. The only parts that differ are the label, the CSV text and the body inside the using.

The fix is a small static helper in this class. It takes the label, the text and an Action<MainForm>. It builds the path from the label plus ".csv", writes the file, and in a try opens the main window in a using and passes it to the action. The finally deletes the file. I am choosing a helper that takes a delegate over a class-level fixture or constructor/Dispose setup. The other tests here load existing models and don't want a stray file or an extra window, and each of these two tests needs its own file contents. A lambda keeps the CSV text next to the assertions that depend on it.

The ordering has to stay exactly as it is now. The file is written before the try, so if the write fails there is nothing to delete. The window is disposed by the using before the finally runs, so the form is closed before the file is removed. An assertion that fails inside the lambda throws through the using and the finally, so the window is still disposed and the file still deleted, which the task requires. The label passed to the helper must match the name passed to Ui.LoadModel inside the lambda ("Large" and "Broken"). Nothing enforces that, so I need to keep the pairs consistent by hand.

The broken-file test also loads "Bakery" first and clicks loadMenuItem before loading "Broken". That sequence stays inside the lambda unchanged. The helper only creates the window and doesn't load anything itself, so that test can still arrange its own earlier state.

While I'm in there, I'll replace Assert.Equal(0, ...Columns.Count) on detailValueTable.gridValues with Assert.Empty on the Columns collection. It checks the same thing, and when it fails xUnit reports the collection's contents instead of just a count mismatch. The other assertions keep their expected values: 2500000000m and 3000000000m in the input boxes, "250000000" in the first target value, the message starting with "S40BrokenS41Broken", the disposed bakery box, and the empty panels and period label.

No other file needs to change. The helper uses only MainForm, Ui.ShowMain, FormLoadModel, File and Path, all of which these tests already use. To verify, I'll run both tests and confirm they pass as before. I'll also check that no Large.csv or Broken.csv is left in the Models folder afterwards, since leftover files could be picked up by other tests that list or load the available models.